The tree-control tests only run against a single-language (English) test database, so they never check what happens to the other language tables of a multi-language dataset. When an area is added through the area form, the new row should also exist in every other language's table, with the same NId and ID. The tests should run on a dataset with a second language and confirm this.

Today TreeControlTests uses DIDatabaseFixture, which gives only the English tables. So the check on the East area (TST003, parent 1, level 2) proves nothing about UT_Area_fr or other language tables. Other test classes are moving to a two-language setup where each "_en" table is copied to "_fr" and French is added to UT_Language as a non-default language. It seems the controls and the look-in importer are now expected to write to every language table, so this class should take the same fixture. The constructor still opens an empty language file, so messages keep showing as "#MSG_n", and that does not change.

I will switch the fixture type in the class declaration and the constructor, and update the summary to say French is present. I will not add a separate test. Instead, the existing area-form test gets one more assertion: UT_Area_fr has the name "East" for the same Area_NId and Area_ID 'TST003'. Matching on both NId and ID makes sure the French row is the same record and not just a row with the same name.